When the last move lands between two progress checks and fills the tower, the game still offers the out-of-moves time-out instead of declaring the level won. It should go straight to success. Rebuilding the camera path should also start fresh each time.

In the progress check, `isLevelSuccess` reads `GetCurLevelPercent()` before the new percent is computed from `GetVaildCylinderCount()` and stored with `SetCurLevelPercent`. The decision therefore uses the percent from the previous check. If the final ball completes the tower after one check, the next check sees zero moves and a stale percent below 1. It then shows "UITimeOut" even though the level is won. The fix is to read the success flag after storing the new percent, which is also before event 1003 (probably the level-percent update) goes out. I could compare the local `percent` directly, but reading it back keeps one source of truth for the percent.

Separately, the way-point builder clears `cameraWayPoints` but not `cameraWayPointsBack`. Each rebuild probably appends stale back points, so that list needs clearing too. The tests should pin three things: a ball landing between checks ends in level success with no time-out, checks fire about once per second, and the time-out timing follows its latest show.